Several test suites need the first fight against Varro won and cannot do it by ordinary play. Boot, popup and quest tests fake the win by calling CombatController's end-of-combat handlers or the quest events directly, so they never check what a real win does. FightEndTests already wins by swiping after raising attack, but that helper is private to it. Any test should be able to win the first fight by play, optionally more than once, and return to the map.

Today the only real win is a private static WinFight in FightEndTests. It goes to the map, starts the fight with 85 attack points added, swipes right up to 30 times until Enemy.CurrentHitPoints is zero, then waits for the victory window's buttonBack. Other suites get around it: BootTests calls OnCombatEnd and then ChangeState by hand, PopupTests calls OnCombatEnd and EventOnGoToWorldMap, and QuestTests pushes events straight into QuestsManager. So in those suites the real path of rewards, level-up, analytics and the rate-me prompt is never exercised. I am moving the win into TestGame. WinFight becomes an instance method so that one game can fight again, and a static WinFirstFight does OnMap plus the win. The victory window path becomes a public constant that tests can use.

The subtle part is fighting twice. PopupTests wins Varro twice in one game, and adding attack points a second time may fail or stack. I am keeping a _attackRaised flag and only setting it from the result of AddPointsAttack(85). I also need BackToMap. It taps the victory window's buttonBack. If the state is still COMBAT, a level-up has happened, so it taps through the level-up window and the stats screen. It then asserts WORLD_MAP and touches to close the battle panel, the same way OnMap does. The tests should pin down that the state is WORLD_MAP after BackToMap on both the first and the second win, and that the Combat_Completed analytics event and the rate-me alert still fire.